The career race detail menu no longer builds against the current game and UI APIs. It still refers to lock reasons, event states, a search direction and anchor values by names that the rest of the project no longer uses. It also tells the tutorial system that the Map menu was shown or hidden, when this screen is the career race detail. Please bring the file in line with the current names, so that it builds and each locked or open race state shows the right layout. The tutorial should hear about this menu under its own menu type.

This menu builds its layout from a switch on Game.Data.Race.EInvalidRaceReason. The open case (Completed together with Valid) builds the CarProjectDetailsView. Each lock reason shows its own container: ClassNotUnlocked, NotEnoughTrophies, PreviousEventNotCompleted, PlayerCarPPTooLow and CarLocked. The reason enum has been renamed in the game data. Other UI code already matches on names like MissingCar, so this file's case labels no longer resolve. I need to pair each old label with its current member by meaning. Valid becomes None, ClassNotUnlocked becomes InvalidCarClass, NotEnoughTrophies becomes MissingTrophies, PreviousEventNotCompleted becomes NeedFinishPreviousMap, PlayerCarPPTooLow becomes InsuffisantPP, and CarLocked becomes MissingCar. The spelling of InsuffisantPP is odd, but it is the member name, so I use it as it is.

Other references have drifted in the same way. In the PP-locked branch, the check for an active racing event compares against EEventState.Active and Complete, which are now InProgress and Completed. I keep the shape of that boolean expression and change only the member names, because this work is about matching names, not about changing what counts as an event. The lookup of MenuCareerLoader in the car list uses FindDirection.Descendants, which is now Down. The background blocker anchors with HorizontalAnchor.Both and VerticalAnchor.Both, which are now Stretch. The blocker should still fill the stage bounds.

One problem is about behaviour, not just naming. OnPop and the end of the setup both call Interactions.StateChanged with Game.Tutorial.MenusTypes.Map. That reports this detail screen to the tutorial as if it were the map. A tutorial step waiting on the map would then react to this screen opening or closing, and a step waiting on the detail screen would never see it. Changing both calls to MenusTypes.CareerRaceDetail makes the Shown and Hidden events match this menu. The TR_CP_3 registration of _selectCarBtn and its clear in OnPop stay the same, so the select-car hookup is untouched. Both calls need to change together. If only one changes, the tutorial gets a Shown with no matching Hidden, or a Hidden with no matching Shown.

There are two import fixes. RacingProgression is a type, not a namespace, so a plain using directive for it is invalid. Making it a using static keeps access to its nested members, such as RaceProg, without spelling out the full path. The import of Game.Gameplay.NarrativeContent.Spec.Generated appears to be unused here, and it is probably stale, so I drop it. If the build complains, I restore it.

I considered local aliases or a compatibility layer that would map the old enum names onto the new ones. That would leave two vocabularies for the same states, and other UI files are already moving straight to the new names. So I rename at each use site. The pairing needs care: MissingCar could be read as a missing car class, but InvalidCarClass is clearly the class case. The car-locked branch should show _carLockedContainer and the class branch _classLockedContainer, exactly as before.

To test this, the project should compile cleanly. Then each reason should be checked: None and Completed both show the car details view, InvalidCarClass shows the class-locked container, MissingTrophies the trophy one, NeedFinishPreviousMap the previous-event one, InsuffisantPP the PR one, and MissingCar the car-locked one. A tutorial test should check that opening and popping this menu sends CareerRaceDetail with Shown and then Hidden, and sends nothing for Map. A visual check should confirm the blocker still covers the stage at half alpha.